The control-tag change handler in the interface component uses cryptic local names. The selected corporate plan is held in `corpa`, and the decision rule that has a rule on FieldId 12 is held in `ttd`. Anyone reading the due-date and transaction-date logic has to work out what these hold, and the comments that mention `corpa` carry the same opacity. These locals should get descriptive names so the logic reads plainly. Behaviour must stay exactly the same. The menu positioning code in the components area has a similar `xyz` local that should get a clear name too.

Inside the handler, the code reads the `corporatePlanName` property's `DataValue` into `corpa` and the `document` property into `document`. It uses `corpa?.DisplayText` for `displayValue`. When both document and plan are present, it looks up `ttd`, the first entry in `this.Form.DecisionRules` whose `Rules` include a `FieldId == 12`, and then takes `corpa.Id`. If that rule is found, it casts `ttd.IncludeReportTransaction` to `IncludeReportTransactionType` and switches on it. Nothing is broken here. The trouble is that the two abbreviations say nothing about what they hold. The comments already explain the intent, and one of them even mentions `corpa` by name.

I'll rename `corpa` to `corporatePlan`, which matches the property key and the `CorporatePlanProperty` type. I'll rename `ttd` to `decisionRule`, since it is one element of `DecisionRules`. I'm also updating the comment that says the plan is known to be present, so it uses the new name. A longer name like `fieldTwelveDecisionRule` is possible, but the comment just above the lookup already explains the FieldId 12 filter, so a short name is enough. The rename has to cover every use inside this scope: the null checks, `DisplayText`, `Id`, and `IncludeReportTransaction`. The later switch cases and any further uses in the method probably reference these names too, so I need to check the rest of the method to be sure none are left behind. The lookup expression's own lambda parameters `y` and `z` stay as they are.

In the other file, `xyz` becomes `menuOffset`, because it is the offset given to `PointToScreen`. This is a pure rename, so the arithmetic and the behaviour stay the same, and no new test is needed. Building the project is enough to confirm nothing still references the old names. Existing tests of the due-date behaviour, if there are any, should keep passing unchanged.